Two problems in the data-access layer for playlist element asset properties. Looking up the asset item ID for a playlist element fails because its SQL query references the wrong table and column. Requesting asset item properties for an empty list of IDs should return an empty result without touching the database.

The query in l_queryGetID selects AssetItem.ID and joins on AssetItem.ClipLouthID, but the JOIN names Clip, so AssetItem is never brought into scope and the query cannot run. Its filter also uses a bare PlaylistItemID, while the inner subquery selects from IpdBasedPlaylistItem. The matching column on IpdBasedPlaylistElem is probably IpdBasedPlaylistItemID, and I still need to confirm that against the schema. The fix is to join AssetItem directly and qualify the filter column. I am not adding a join through Clip, because nothing in the select or the join condition uses Clip.

In GetAssetItemProperties, an empty _assetItemIDs list still opens a remote connection. The query built from the IDs is likely an IN list, which would be malformed when empty, though I need to check how it is built. An early return of the empty dictionary avoids both the malformed query and the wasted connection. The return sits inside the try block, so the existing finally or cleanup still runs. A test should check that an empty list returns an empty dictionary, and that the ID lookup returns the expected asset for a known element.